The system summary test checks the machine name and bus type, but it never checks the Storage section. It also never checks the bundled dummy summary JSON that the app ships with. Both sources should show Storage in the same place, with the expected driver version on the last storage entry, so a parser or data regression in either one shows up.

The test parses the first reply into `system` and `drives`. It then asserts the computer name, the bus type, the drive model names and one drive's formatted size. Nothing covers where the Storage group lands in `system.Members`, or what its entries hold. The dummy JSON under Dev/App/SC/SCP is parsed nowhere in the test. That data could drift away from the live reply format without anyone noticing.

I'll parse that dummy file with `ParseSystemSummary` into a fresh `Information`. Then I'll run the same assertions over both summaries with `Assert.All`, instead of writing each check twice. Both should have "Storage" as the key at `Members[7]`, and the last storage member's "Driver Version" should be 10.0.19041. Fixing the index at 7 is brittle on purpose: it pins the section order. The relative path depends on the test's working directory, which probably needs a check. The dummy file, and maybe the parser, may need to change so both sources agree.